When a user adds a new return period (Jährlichkeit) in the schema dialog, decimal input should be accepted whether it is typed with a comma or with a period. Right now the result depends on the machine's regional settings, so a valid value may be rejected or read wrongly.

The validation callback first checks the input against a regex that allows at most two decimal places. It then calls double.TryParse(o) with the current culture and rejects anything outside 1.0 to 100.0. After the dialog closes, double.Parse(wndName.Value.ToString()) reads the value again, also under the current culture. On a German system a period is treated as a group separator, so "2.5" can turn into 25 and still pass the range check. On an English system "2,5" turns into 25 the same way. The value then lands in m_CurrSchema.Wiederkehrzeiten silently wrong.

My fix is to change comma to period and parse with CultureInfo.InvariantCulture, in both the validator and the later parse, so the two always agree. I still need to check that the regex accepts both separators. Tests should show that "2,5" and "2.5" both give 2.5 under de-DE and en-US cultures, and that 0,5 and 100,01 are still rejected.